The load-item entity spells out its storage-area and storage-location reference types with the full CYVIVO.MES.Storages namespace. This is inconsistent with how types are referenced elsewhere in the cleaned-up code. The StorageArea and StorageLocation properties should use the short type names, and the entity should compile and behave exactly as before.

In the CYVIVO.MES.LoadItems entity, the StorageArea and StorageLocation properties are declared with fully qualified types, CYVIVO.MES.Storages.StorageArea and CYVIVO.MES.Storages.StorageLocation. Their getters and setters go through GetRefEntity and SetRefEntity on StorageAreaProperty and StorageLocationProperty. The project is being tidied across many files: unused usings are dropped, and aliases are added where short names would clash. Here I want the plain names. Shortening them only works if CYVIVO.MES.Storages is in scope in this file, so I need to check the usings at the top and add that namespace if it is missing.

The risk is ambiguity. Another namespace imported here might also define a StorageArea or StorageLocation. If so, I should use an alias like the EnergyType and MergedStatus ones rather than the bare name. Because StorageLocation is both the property name and the type name, I need to confirm the compiler still resolves the type correctly. The property declarations for StorageAreaProperty and StorageLocationProperty should be checked the same way. A build plus a load-and-save round trip of a load item with both references set is enough to test this.